The BavDruck print code no longer builds against the current data model. The spacing enum for print blocks and the communication-type enum have had their members renamed, so the old names (sehrgross, klein, mittel, geschaeftlTelefon, mobil, privatTelefon) no longer resolve in this module. Update this module so it compiles against the renamed members and keeps printing exactly as before. Block spacing must not change, and the broker's phone numbers must still be picked from the same kinds of connections in the same order. Without this, none of the bAV documents can be produced.

This module builds the list of print variants for a bAV document. Most entries are BT_DruckInfo or BT_DruckInfoGruppen objects with an Abstand taken from BT_BausteinAbstand. The logo block uses the very large spacing, 0_Inhalt1 uses small, 0_Inhalt3 uses medium, and the several 0_Inhalt4 group rows use small. There is also the broker block. It filters partner_von_Vermittler.Kommunikationsverbindung down to telephone-type entries and keeps them in stored order, because index 0 labels Telefon1 and index 1 labels Telefon2.

The breakage comes from the data model, not from this logic. BT_BausteinAbstand now uses capitalised member names, so sehrgross becomes Sehrgross, klein becomes Klein and mittel becomes Mittel. BT_ST_Kommunikationstyp now uses descriptive names with a numeric suffix. Business phone becomes TelefonnummerGeschaeftlich_20, mobile becomes TelefonnummerMobil_30 and private phone becomes TelefonnummerPrivat_10. The sibling print classes are being moved to the same names, for example Telefax_40, EMail_50, Maennlich_1 and Keine, so this file has to follow.

I could put the old lowercase names back into the enums as aliases so this code stays untouched. That would leave two spellings for every value, and the other BavDruck files are already moving to the new names. So I will change the references at each call site to the new member names and leave the logic around them alone. The spacing changes are simple, one-to-one case changes. For the communication types I have to map each old meaning to the matching new member. Business maps to _20, mobile to _30 and private to _10. I must not swap any of them, and I must not let fax slip into the broker filter.

gesetzlTelefon is still in the broker filter, and I am leaving it as written. I still need to check that the regenerated BT_ST_Kommunikationstyp really keeps a member with that name. If it does not, the build will say so and I will need the right equivalent. The order of the alternatives in the Where clause does not affect the result, since Where keeps stored order. So Telefon1 and Telefon2 still line up with verbV[0] and verbV[1], as the existing comment expects. The fully qualified references to SYRIVO.Net.DM.Druck.BT_BausteinAbstand change in exactly the same way as the short ones.

There are edge cases in the 0_Inhalt4 rebuilds. The group row is removed with RemoveAt and then created again in two places. Both places have to use Klein, like the first creation. Otherwise a page-break rebuild would print with different spacing from the original row. The numeric suffixes on the new communication members hint at underlying values. If those values differ from the old members, previously stored ArtID data could map differently. That is worth a quick check in the model, but it is outside this file.

A test should build the document for a broker with business, mobile and private numbers, plus a fax. It should check that the fax is excluded and that verbV holds the phone entries in stored order, so that Telefon1 and Telefon2 come out the same as before. A second check should confirm the Abstand values on the logo block, 0_Inhalt1, 0_Inhalt3 and every 0_Inhalt4 row, including the rebuilt ones. They should be very large, small, medium and small respectively.